When a new text section is added in the XPlanGML text dialog after an existing section keyed "§ 4.9", the suggested key should be "§ 5.0". The key that comes after "§ 4.9" needs to be correct, so new sections fall into place after the existing ones.

New text sections get a suggested "schluessel" that counts on from the last existing key, one tenth at a time. The case I need to look at is the step from "§ 4.9". There the next key has to roll over to "§ 5.0". The code that derives the next key still needs a look. My guess is that it handles the part after the point as a separate counter, or formats the sum without exactly one decimal. Either way it would produce something other than "§ 5.0". I will compute the next key as a number in tenths and format it with one decimal. That is better than patching the digit after the point, which breaks again at every rollover.

The test builds a drawing with plan type 2 and one BP_TextAbschnitt keyed "§ 4.9". It opens the text list with xplangml_gettexts, presses "Neu..." and "OK", and then lists all texts. The list must contain "§ 5.0: ", and the test resets the plugin data afterwards. Keys without a "§ " prefix or without a decimal part should probably keep working too.